The narration screen, like several other screens, has the layout and tuning numbers written directly into the code. The screen width and height, the full life count that marks a "perfect" start, the gap between narration lines, the position of the narration counter, and the text scale all appear as raw literals. Changing the resolution or adjusting any of these means finding every copy by hand, and missing one leaves text off-centre or crops the image wrongly. I want these values to come from one shared place, so a single change applies everywhere and the current look stays the same.

Right now the narration layer assumes a 1280 by 720 screen in several places. The slide image is cropped and drawn with a height of `720 * slide.image.height / 100` and a width of 1280. Each text line is centred with `(1280 - width * 1) / 2`, and lines step down by `line * 20 * 1`. The coloured and bold inline segments are offset by the measured width `* 1`. The "n / 5" counter sits at `1280 - 130, 30`. The fade between narration texts is a literal `0.5f`. The perfect-life check compares `_life == 5`. None of these is wrong at today's resolution, but they are scattered magic numbers. The same 1280 and 720 also appear in the background layers, the loading text centring and the log-off screen, and the HUD labels carry their own literal positions, so a resolution or tuning change means touching each one.

My plan is to point every one of these at the shared configuration the other screens are moving to. Screen width and height come from `GameConfig`, the full life count from `GameConfig.MAX_LIFE`, and the narration gap and counter position from a narration-specific config. The `* 1` factors become `GameTools.Scale`, which probably lives in, or needs, the `LannoRix.Utils` namespace, so that namespace gets imported. I am not adding per-layer constants, because the point is that the HUD, loading screen and narration all agree on one width. A local constant in this file would just move the duplication around.

While I am in the image draw, the source rectangle repeats the height expression instead of using the `height` it just computed. It also wraps the rectangle in an explicit `Nullable<Rectangle>`. I will reuse `height` and pass the rectangle directly, since C# converts it implicitly. That way the destination and source heights cannot drift apart, which the comment about drawing the crop 1:1 relies on. The counter position becomes the screen width plus a configured X offset, so that offset probably has to be negative to keep the counter near the right edge as it is now. I need to set the config values so the result still lands at the current pixel position.

There are a few edge cases. The centring does float arithmetic and the line offset multiplies an int by the scale, so if `GameTools.Scale` is not 1 the spacing and widths change. That is intended, but it only works if the fonts are really drawn at that scale too, which I should check in `DrawTextLine`. The bold segment offset adds the regular and bold widths before scaling, and that order should stay. The comment above `_isPerfectLife` still says "exactly 5", which stays accurate only while the max life is 5. The counter text still builds " / 5" from a literal. It counts narration steps rather than lives, so I am leaving it for now, but it may deserve a look.

The other screens need the same treatment in the same pass so they keep matching. That covers both background layers that stretch to full width, the HUD labels and the life image arrays sized by max life, the loading text centring, and the log-off overlay that scales a single pixel to the screen size. The config classes need values that reproduce today's numbers, and I still need to confirm where `GameConfig` and the narration config are defined.

For testing, the main thing to pin down is that with default config the narration screen renders exactly as before. The image crop should stay at the same size and offset, centred lines and inline colour and bold segments should keep their x positions, and the counter should stay at the same spot. `_isPerfectLife` should be true only when the starting life equals the configured maximum, and the fade between texts should last the configured gap.